The LPR, FR and neural-network TCP message readers are each used against real peers, where one message can arrive across several TCP segments. Nothing checks that a reader still returns the right message when the peer's header comes in pieces rather than in a single receive. If any reader assumes one receive yields the whole header, messages from slow or busy peers could be misread or dropped. I want a regression test showing that all three readers return the correct body when the header arrives split in two, so this cannot silently break later.

Each of the three messaging namespaces (LPR, FR and NeuralNetworks) has its own TcpHelper with a SendMessage and a ReadMessage. The existing tests in this class exercise the LPR camera module through a fixture and restore LPRCameraModule.TcpPort in a finally block, but none of them controls how bytes are split on the wire. Over loopback a whole small message normally lands in one receive, so a reader that takes one Receive as the full header would still pass everything we have. Whether each ReadMessage loops until the header is complete still needs a look. The test should pin that down either way.

I will build a small helper that opens a TcpListener on loopback port 0, connects a client socket and accepts the server side. To avoid hand-building three possibly different header layouts, I let each helper frame the message with its own SendMessage. I then drain those bytes from the reader side using Available after a short sleep, and send them again myself: first three bytes, a pause, then the rest. The read starts on Task.Run only after the first part has arrived, so the reader really meets a partial header rather than the whole thing. Splitting at three bytes assumes every header is longer than that, which seems likely but is worth confirming against the three protocols.

Timing is the fragile part. The sleeps are 100 ms, which should be enough on loopback but is not a guarantee. I set a 5000 ms ReceiveTimeout on the reader so that a reader that blocks or waits wrongly fails instead of hanging the run. Reading result.Result lets any exception from ReadMessage surface in the test. The listener is stopped in a finally, and both sockets are disposed.

The assertion is simple. Each protocol sends a one-byte body with TcpMessageType.OK, using a different value per protocol (7, 8 and 9), and the test checks that ReadMessage returns exactly that body. No production code needs to change for the test itself. Only the usings for System.Net, threading and tasks are needed, plus the FR and NN aliases to tell the three TcpHelper classes apart.